The planning view model's heatmap code no longer builds against the current core and view-model APIs. Its calls into raster calculation, SIR calculation, heatmap painting, panel switching and router-move cancellation use names, parameters and visualization types that the rest of the project no longer offers. Until these calls match, the planning screen cannot be compiled, so predictive heatmaps cannot be built at all. The wanted outcome is that the rough and full heatmap passes, the SIR step, rendering, panel switching and disposal all work as their comments describe, using the APIs as they exist today.

The heatmap build in this view model runs in stages. When data grids are needed, it first runs a rough raster pass on a background task. It then calculates SIR if the visualization needs it, paints a preview, and runs a full-detail pass. Each raster-pass await is followed by checks on m_IsDisposed, zone and snapshot membership, and the cancellation token. The method and its helpers call CalculateRoutersBandsGrid with the step scaled by a Vector, UpdateMmgSirAllPixels on the snapshot, and BuildPredictiveHeatmap on the snapshot. They decide whether SIR is needed by testing for VisualizationType.SirTime or SirVolume. They also call TryChangeMapPanelType with checkCuttingWarning: false and CancelRouterMoveHeatmapBuild with waitForCompletion: true. None of these match what the project now provides.

The cause is that the surrounding APIs changed and this file was never brought along. Raster calculation is now CalculationHeatmapRaster, which takes the snapshot, the step, the roughness limit and the token. SIR calculation is now Snapshot.CalculateSir. Painting now goes through Painter.GetVisualizationElementRaster with a named progress argument. The two SIR visualization types are now a single VisualizationType.Sir, the same name the settings-change handler elsewhere already tests against. TryChangeMapPanelType and CancelRouterMoveHeatmapBuild are called elsewhere with no extra argument, so I drop checkCuttingWarning and waitForCompletion here as well.

I want to keep the build's structure exactly as it is and change only the call sites. The staged progress counting, the post-await validity checks and the suppression of stale results all encode ordering rules that the comments explain. Rewriting them would risk an older heatmap overwriting a newer one. The roughness handling needs the most care. The old call passed st multiplied by new Vector(rlim, rlim). The new one passes st and rlim separately, and the comment says the step is multiplied by the roughness multiplier on both axes. I still need to confirm that CalculationHeatmapRaster applies rlim to both axes, so that a 0.5 step with a multiplier of 8 still gives a cell size of 4. The tuple passed into StartNew already carries an int for rlim, so the boxing and unpacking stay consistent.

Cancellation on dispose is the edge case I trust least. The comment in Dispose says the router-move build is waited for, while the main build is only cancelled. Once I call CancelRouterMoveHeatmapBuild with no argument, I have to check that it still blocks until the build finishes. If it does not, that comment becomes wrong, and a late router-move task could touch zones after they are disposed. The same call sits in the cutting-view-model unsubscribe path. Dropping the checkCuttingWarning argument on the Snapshot and Layout panel switches also needs a check: those switches happen after a build completes, and they should not start prompting about cutting.

Other files move in step with this one. The map-panel code now calls TryExitAlignLevelsMode with isSilentExit. The settings handler uses the renamed Coverage visualization types. The cutting tool types are Hand and Polyline. Another view model now imports System.Windows.Vector explicitly. I leave the SIR progress wrapper and the Progress construction unchanged, because they still fit the new CalculateSir signature.

A test should pin several things down. With the visualization type set to Sir and no SIR calculated, a build must run the SIR step, and with any other type it must skip that step. The rough pass must produce grids at step times multiplier, and the full pass must produce grids at the plain step. Disposing during a router-move build must not let that build write into the disposed zones. Cancelling mid-build must leave IsProgressBuildHeatmap false and must not apply a stale visualization element.